Several screens now ask for strings and pictures that the application's shared resource class cannot provide. Among them are the export window's title and cancel prompt with the exporter's name filled in, the output-settings checks and error messages, the details show/hide labels, the processing start, pause and resume texts, the welcome window title, the module counters and the edition-switch prompts. The zoom and hand-cursor icons are also missing. Code that uses them cannot build or shows nothing. Every one of these texts and images needs to be reachable from the one shared resource class, in the user's language.

The strongly typed resource class in LandeZa.OpticsPro.Properties ends with the YesToAll accessor. Every entry in it follows the same pattern. A static property calls ResourceManager.GetString, or GetObject for images, with the entry's key and resourceCulture, so callers get the text for the current UI culture. Code elsewhere now depends on entries this class does not yet expose. The export window needs the cancel prompt and its title, both built from the exporter's Name. Other screens probably need the output-settings messages, the processing pause texts, the details toggle labels, the welcome title and the zoom and cursor bitmaps.

Most of the missing entries fit the existing pattern, and I add them as plain properties. These are BoxLandeZaModuleFormatForAmbiguous and ForMissing, CheckAlreadyExistingFiles, CheckOutputSettings, the two ConfirmProductSwitchDemo strings, DetailsHide and DetailsShow, EmptyOutputSettingName, FirstSteps_BaseLangDir, the two OutputSettingsError strings, Presentation_Url, ProcessingStartMenu, ProcessingStopHeader, Resume and WelcomeScreen_WindowTitleFmt. Several of them hold placeholders such as {0} and {1}. Like the existing format strings, these stay raw, and callers format them. The three images, ico_zoom_less, ico_zoom_more and main_curseur, become System.Drawing.Bitmap properties that cast the result of GetObject.

The export window calls ExportCancelFormat and ExportWithFormat with an argument, so those two cannot be properties. I make them static methods taking object arg0. Each one passes the looked-up string to string.Format together with resourceCulture, so numbers and dates inside the argument format in the same culture as the text. I could instead expose them as raw properties and have the window call string.Format itself. But the window is already written against the method form, and keeping the formatting next to the culture lookup means no caller can format with the wrong culture. I am also changing that window to call Properties.Resources explicitly. Inside the UI namespace, a bare Resources could probably bind to some other class of that name, and the qualified name removes the doubt.

There are edge cases to watch. GetString returns null when a key is missing from the resource file. For the plain properties that only gives an empty label, but string.Format with a null format string throws ArgumentNullException. So the two format keys must really exist in the neutral resource file, and I still need to check the .resx and the satellite cultures for every new key. The same goes for the bitmaps: a missing image gives null, and the cast lets that through, so a caller would fail later. These accessors are added by hand at the end of the class. The designer's generator probably produces only properties, so if it regenerates this file, the two methods may be lost or the property order may change. That needs watching whenever the resources are edited.

Other pieces have to agree with this class. Each key needs a matching entry in the resource file, with translations where they exist. The images must be embedded under exactly those names. Any other caller that uses a bare Resources for these members should be checked the same way as the export window. Presentation_Url holds an address as text, so it should stay configurable per culture rather than be copied into code.

A test should read every new property under the neutral culture and assert that none returns null. It should call ExportWithFormat and ExportCancelFormat with a sample name and check that the name appears in the result and that no exception is thrown. It should load each of the three bitmaps and check that the width is non-zero. Switching the UI culture and reading one string again would confirm that resourceCulture is honoured.